The post and page editing services repeat the same content limits as bare numbers in many places: the 50 custom-field cap, the 16,000-character custom-field value limit and the 2,000,000-character body limit. These appear across the editor, autosave and revision-restore paths. Because they are copied, they can drift apart, for example autosave accepting more fields than a normal save. I want each limit to have one authoritative value per editor model, so every path enforces the same limits and a future change needs only one edit.

In the post autosave service, the custom-field cap appears twice as a literal 50. It is used in the up-front rejection on the raw `input.CustomFields.Count`, and again in the `Take(50)` applied after entries with blank keys are filtered out. The editor service checks its own 50. Revision restore also caps restored fields with its own `Take(50)`. The page services repeat the same numbers, and the body and value-length limits are literals too. Nothing ties these together. I'll point them at `PostEditorModel.MaxCustomFields` and the matching page constant. I'll put the constants on the editor models rather than on each service, because those models are the shared type that autosave, revisions and the editor all already reference. The taxonomy limits of 16 and 500 only appear in autosave, so I'll leave those as they are.

The behaviour has to stay exactly the same. The comparisons keep `>`, so a count of exactly the cap still passes. Filtering blanks before `Take` still means `Take` never drops a field that passed the raw check. The Persian custom-field limit messages still say ۵۰, so they now repeat the number in text; I'll note that rather than reformat them here. Tests should pin the boundary: an autosave with exactly the maximum number of fields succeeds, and one more fails with `post.autosave_limits`. They should also check that the autosave cap and the editor save cap agree.